The accessory panel no longer builds. Its call that creates an accessory entry card and its call that opens a collectible for editing in the scene use argument names that the methods they call do not have. The panel should compile against those methods as they stand now and behave as before: it lists, selects, removes and renames accessories and opens them for editing.

The panel builds each list entry through cardFactories.InstantiateAccessoryEntry with the named arguments Title, SelectEntry, RemoveEntry, image and activeIcon. It opens an item through _assetCRUD.OpenItemForEditAsync with edit, toSceneInst and finish. The compiler probably rejects these names because the current parameters are name, Selected, Remove, imageUrl and currentlySelected for the entry factory, and editMode, sceneInstance and OnSuccess for the edit call. RenameEntry still seems to match, so I leave it alone. I still need to confirm each name against the real signatures, since one wrong name keeps the file from compiling.

I could rename the parameters in the callees instead. That would probably break their other callers, and the callees look like the side other code is being aligned to. I could also drop to positional arguments, but the named form guards against swapping the three callbacks or the two strings by position, so I keep names and only correct them. The values passed stay the same: the item's stored name, the icon URL, the active-icon flag, the edit mode, the scene instance and the lambda that handles the loaded GameObject, including the null check on it. A test should confirm that the file compiles. It should also confirm that an entry shows the right name and icon, that select and remove still route to SelectEntry and RemoveEntry, and that opening an item for edit places it and runs the success callback.